Several report screens each build their key/description combo lists by hand, and some keep a private copy of the same binding routine. In the PAYGCC screen, the SSN mask combo (0–9, L, R; default "0") should bind the same way the other screens do, so the preset can store and restore SelectedValue the same way everywhere.

Today the PAYGCC load code builds its own DataTable named "SSN" with Key and Description columns. It adds one row per key, where the description is the key itself, then sets DataSource, ValueMember, DisplayMember and SelectedValue "0". That is the same thing the private BindCombo copies in ucPYB200, ucPAY910 and ucDED700 do. The duplication is why I am moving BindCombo into modGlobal as a public sub. Then every screen can call it, and the private copies can go.

For this screen I pass the pairs flat, key then description, starting with "0" so the first key stays the default. The table name changes from "SSN" to the combo's name. That probably doesn't matter, but presets reading SelectedValue still need a look. Every key needs a description, or the loop will index past the end of the array. A test should check that there are twelve items, the keys and display text match, and "0" is selected after load.